This file imports several namespaces it no longer uses: dialog, character view, and the OpenGL wrapper. They clutter the header and make the file look coupled to UI and rendering code it does not touch. The imports should list only what the file actually uses.

The file's using block pulls in com.garnorex.ellicia.dialog, com.garnorex.ellicia.character.view and com.garnorex.opengl alongside the network, scene, item, quest, guild and chat namespaces. As far as I can tell, nothing in the body uses types from those three anymore. Keeping them implies dependencies on dialog UI and rendering that the file doesn't have. That hides the file's real coupling and can cause name ambiguities later if those namespaces add types that clash with ones from the namespaces the file really uses.

I'll delete just those three directives and leave every other import as is, including com.garnorex.ellicia.character, which is still needed. It's worth checking that no extension method or attribute is resolved only through these namespaces, because a build would catch a missing type but unused-looking usings can hide that. A clean compile with no new errors is the test. There is no behaviour change to pin down.